Several places in the game hard-code the number of guest types as 14. These include the Shop leaderboard total, the clear and rank counts, the level-wide reward check, and the per-guest achievement loop. If a guest type is added or removed, these loops quietly go out of step with the guest list. They then skip guests or read past the per-guest data arrays. The guest count should come from one place, the guest type definition, so that every per-guest loop stays correct when the roster changes. The current behaviour should stay the same.

In this file, every loop over guests runs `for (int i = 0; i < 14; i++)`. That covers the Shop leaderboard sum of `GetStageScore` over all guests at `Work.gameLevel`, the clear/rank2/rank3 counting, the `rewardViews` unlock check that needs rank 2 or better on every guest except `Bakabon`, the per-level rank counting, and the per-guest achievement check against `totalPlayGuestCounts[i]`. The 14 is a magic number standing in for the size of `Guest.Type`. The game-data arrays (`easyStageStates`, `*StageScores`, `*StageRanks`, `totalPlayGuestCounts`) are also sized to 14. Nothing ties these counts to the enum, so they can silently drift apart.

I'll bound each loop by `(int)Guest.Type.Num`. The enum already ends with a `Num` sentinel, which is the same pattern as `ConstParams.GameLevel.Num` in the inner loops here. I could introduce a named constant instead, but that would be a second source of truth. The sentinel grows automatically when a type is added. The same treatment goes to the game-data array sizes, the stage-select panel loops, the result screen's image unload and reward loops, and `Work.bonusScores` with `ConstParams.BonusType.Num`. Otherwise the loops and the arrays could disagree. The `Bakabon` skip stays keyed on the enum value, not on index 0.

This only holds if `Guest.Type.Num` equals 14 today. A test should pin that: the total score, the clear counts and the unlock-all decision should be identical before and after. I'm leaving the achievement index arithmetic `GuestCororo + (i - 1)` untouched. If guests are added, the achievement enum probably needs matching entries, and that still needs a look. Saved data serialised with 14-length arrays will also need checking if the count ever changes.